The form-settings wrapper reads the core's email, data, redirect, SDrive, payment and general settings at hand-written byte offsets that assume 4-byte pointers. In a 64-bit process those offsets point into the wrong fields, so the copied strings, flags and numbers are garbage or the read fails outright. The getters should return the right values whatever the pointer size. The wrapper also needs to expose three operations the core already offers: renaming a control inside the settings, fetching a default customization message, and storing the MailChimp list and field mapping.

Today each get…Settings method takes the pointer it gets back from Module1 (asa, asc, ase, asg, asm, aso). It then reads every field by adding a fixed offset to the address and casting to sbyte**, int* or byte*. The doc comments state the premise: pointers are 4 bytes, so string fields sit 4 apart and flags fall at spots like 32/33 or 52/53. Strings are copied with new string(sbyte*) so the managed wrapper outlives the native data, and that part is fine.

The problem is the premise itself. The native settings blocks are now declared as ordinary unsafe structs such as EmailSettings, DataSettings and PaymentSettings. Their fields have names, the pointer fields are sbyte*, and the flags are bool. In a 64-bit process every pointer is 8 bytes, so almost every offset after the first one lands in the wrong place. Even at 32 bits the declared field order does not match the old offsets everywhere. In EmailSettings, for example, notifPresent follows the two custom-message flags directly, not at 36. Hand-kept offsets and the struct declaration would have to be maintained in step, and they already disagree.

So I will read through the struct fields by name: settings->notifTo, settings->port, settings->twoCheckoutTest and so on. The compiler then works out the layout from the one declaration on any platform, and the offset commentary can go. I considered computing offsets with Marshal.OffsetOf or keeping the pointer arithmetic with an IntPtr.Size multiplier. Both still repeat layout knowledge that the struct already holds, and neither handles bool packing and alignment padding any better. I need `using SdrCore` for TypeRedirect and the new enum parameter.

Behaviour I am keeping as it is: the redirect switch still maps 0 to GO_TO_PAGE, 1 to CONFIRM_PAGE and anything else to IN_LINE, and all three target strings are still copied whatever the type. getPaymentSettings still writes into paypalWPS, authorizeNet and twoCheckout without creating them. The wrapper class's comment says they exist from construction, so that holds. I am not adding null-pointer guards around new string. That is unchanged from before and would be a separate decision. The fields that used to be read as raw ints, port and colorboxAutoTime, are now typed int members, so no conversion is involved.

I am also adding three thin pass-throughs, updateNameInSettings, getDefaultCustomizeValue and setMailChimpFields. Each forwards _fsa and its arguments to the Module1 function of the same purpose. Their Module1 counterparts and the WinEDefaultMessages enum must exist with matching signatures, and that still needs a look. Callers of setMailChimpFields pass a List<string> for the control mapping. The native strings are allocated with Marshal, according to the note on the native types, so the producer side that fills these structs should be checked to make sure it writes through the same struct definitions.

A test should fill each native struct with distinct values and call every getter, in both a 32-bit and a 64-bit process. It should check every field, especially the neighbouring bools (notifCustomPresent/notifCustomFromRED, authorizeEnabled/authorizeTest, twoCheckoutEnabled/twoCheckoutTest), the ints between pointers (port, colorboxAutoTime), and the fields whose order was easy to mix up before, like paymentType and confirmPayment or notifKey and subject. For redirect, it should cover types 0, 1 and some other value. The three new methods need a check that the arguments reach the core unchanged.